Much of the game's code refers to items by names that the ItemID enum does not define, so it does not build. This covers real-money prices, the store's reward packs, the run's props and toy cards, the doubling and revive skills, roles, pets, riders and skins, and the counters kept as items. The enum should name every id these callers use, at the numbers the game's tables and saves already hold. Where callers use different names for the same thing, each name should resolve to one value. The goal is a working build without renumbering anything players already own.

Today the enum ends with a few combat and coin entries such as doubleFireForce, doubleCoin and depthBomb. The code that depends on it uses many more names. RoleManager bases its role indexing on ItemID.GIRL. UpgradePayment uses ItemID.INVALID_ID as its "no currency" marker next to COIN and DIAMOND. Other managers probably use names like SKIN, SHIELD or RED_PAPER too. None of these exist, so those files fail to compile. What is missing is the names, not any logic. The values have to match what the config tables and saved item counts already hold: roles from 100, pets from 31, riders from 930, props at their PropType values, and counters in the 3000s.

Several callers use different words for the same thing. Money paid through the payment SDK appears as 人民币, Money, BlueCoin and BUY_GIFT_BAG. The run's coins appear as musicticket and P2. The doubling prop appears as DOUBLE_COIN and moss. I could rename every call site to one canonical name, but that spreads edits across many files and risks missing one. Enum aliases keep each caller's wording and still give one number per item. I will define each alias in terms of its canonical member, such as moss = doubleCoin or MONEY = DIAMOND, so the two cannot drift apart. I will keep short comments saying which subsystem uses which group.

Aliases have costs I need to watch. ToString on an aliased value may return any of its names, so anything that logs or matches item names as text needs a look. A switch with case labels for two aliases of the same value will not compile, so switches over ItemID need checking. bullet = None only works if None already sits below every currency. UISkillManager compares itemType > bullet to spot a coin or diamond price, so I need to confirm None's value. INVALID_ID = -1 must not collide with a real id. Skins are SKIN plus their id, and the shipped skin ids start at 10. SKIN is 900, so every shipped skin lands above the level mode's items 900 to 905.

Beyond the enum, the call sites must agree with these values. ModelLevelHelper's rider loop, for example, already starts at 930, but it should stop at 930 plus the rider count rather than 31 plus it. A test should pin the numeric value of each new name, including GIRL at 100, SKIN at 900, INVALID_ID at -1, and the TOY, GIFT and counter ids. It should also check that each alias equals its canonical member, so a later edit cannot quietly renumber saved items.